The default clipping sizes (height 5.0, width 5.0, length 10.0) are written as bare literals in several command default-parameter lists. They should come from one shared definition, so the defaults stay consistent and a future tweak is made in one place rather than hunted down in each list.

Each of these default-parameter builders creates DataDouble entries with Ids "HeightClipping", "WidthClipping" and "LengthClipping", hard-coded to 5.0, 5.0 and 10.0. The same three numbers appear in at least five lists. Nothing ties them together, so changing one default means editing every copy and hoping none is missed. I'll put these values in a single static holder in a utilities namespace, QuataBex.Utils, as constants. Each list reads from there, and each file gets the matching using directive.

I'm keeping the Ids and the surrounding entries as they are, including ComputeActualOnMesh and LengthClippingLocked. Only the source of the three numbers moves. The constants must hold exactly 5.0, 5.0 and 10.0 so current behaviour doesn't change. Any other place that still uses these literals for clipping probably deserves a look too. A test should build each parameter list and check that the three clipping entries still come out at 5.0, 5.0 and 10.0.